Some UI tests that run a search from the "Search session > Search" menu stop waiting as soon as the background worker is no longer busy. Part of the search, such as the counts line shown after "Getting statistics", can then still arrive while a later test is running, which makes tests flaky. Each test should wait until its search has fully finished. The "Search targets" buttons should be driven the way a user clicks them in every test, not through private click handlers.

Right now the mail tests call SearchToolStripMenuItem_Click through CallPrivate and pump only while f.MainBgWork.IsBusy. The session test already waits longer. It also waits until the ResultPanel's lblDupeCount is non-empty and no longer shows DialogMessage.DB_GetStat. That longer wait is written inline, inside the AnswerDialog lambda. So one test waits for the counts line and the others do not, and whatever a short wait leaves behind can spill into the next test. I will move the full wait into a shared SearchFromTheMenu helper in DialogSupport, so every test waits the same way. I will then use it in both mail tests and in the session test's report dialog.

The TargetButton helper currently lives privately in SearchPanelTests. It opens the paths panel through LinkLabel1_LinkClicked if the panel is hidden, then picks the button by its caption. I will move it to TestSupport as a public helper. The mail test can then press "Add" with PerformClick instead of calling Button2_Click_1 directly. That way the test follows the user's path and does not depend on the handler's name. The Single lookup still fails loudly if the caption is missing or appears more than once. The tests should pin down the same mail group results and the single logged error after the deleted folder is searched.